Some test doc comments in the Jobs tests start with job codes like "G7:", and the lifecycle class summary names "G1-G8". These labels point into a numbering that readers of the tests can't look up. Each comment should describe its scenario in plain words, without the codes.

In this test file, the summaries for the first-start test and the warning-layout test both open with "G7:". The label tells a reader nothing the sentence after it doesn't already say, and it ties the comment to a job list that isn't part of the test code. I drop the prefix and capitalise the first word, so each comment still reads as a complete sentence ("The first start creates…", "The warning that…"). The wording of the scenarios stays exactly as it is.

The same cleanup has to run across the sibling LifecycleTests file so the tests stay consistent. That means the "G1" to "G6" prefixes, the combined "G6/G7" one, and the "(G1-G8)" in the class summary. Only comments change, so test behaviour is untouched and no new test is needed. I should still search the project for any leftover "G" job labels in other test comments.